When a parameter is edited in a view, the central-control window (the one MainForm opens) should show the command frame for that edit. Nothing guards this today, so a regression in how edits reach that window would go unnoticed. I'd like coverage for two cases. The first is an output channel gain edit, which produces the gain message and then a follow-on valid-gain message that the window has no entry for. The second is a delay edit, whose value is carried in three bytes. The check should cover both the raw message sent and what the window shows.

The WinUI test class drives the real form through a lazily created runner. Its helpers open the form, change DSP parameters through `VertexCollectionManager.CurrentVertex.DspParamDic`, and report values back as strings. No existing helper opens `CenControlForm` or watches `InformUI.CenControlEvent`. So the path from an edit, through the event, to the window's command text is untested.

I want to exercise that path the way the application does. I'll create `CenControlForm` with `Tag = form`, as MainForm sets it, and show it. The window probably resolves entries from the Config files under `Application.StartupPath`, so the test first copies the Config folder from the test base directory to that location. I then subscribe to `InformUI.CenControlEvent`. For each event I record the trimmed `CopyData.lpData`, pass the event to `cen.RcvEventData`, pump with `Application.DoEvents`, and record the command text box's `MyText`. That box is a private field, `textBox_cmd`, so I read it by reflection rather than widen the form's API for a test. I considered asserting only on the raw event data, but that would skip what the window actually does with the message, and the window is the point of the test. I unsubscribe in a finally block so later tests don't keep the handler.

The edits are `ChanGain = -600` on `Output[1]` and `MSec = 150` on `Delay[2]`. The gain edit raises two events. The first is OutputCtrl item 3, followed by the ValidChanGain message at item 8. The window has no entry for item 8, so the expected string shows the box still holding the previous gain frame after the second event. I want the test to pin that down: an unknown message must not clear or corrupt the text. The delay edit checks that 1.50 ms is packed into three bytes in the frame.

The whole result is one pipe-joined string of alternating raw messages and box contents, in order. That pins the number of events, their order, the indexes and values (257 for output 2, 170 for delay channel 3), and the exact frame bytes, including the trailing byte of each frame. No production code needs to change for this; it is coverage only.